The single-item form of the CanReturnOrder endpoint (called with an itemid) answers for any order item, whichever customer it belongs to. The list form already limits results to the signed-in customer's own delivered orders, so the two behave differently. The single-item lookup should only answer for items on the calling customer's own orders. An itemid from another customer's order should come back without a CustomerOrder, so a customer never sees someone else's order details.

Today the controller checks the request signature and then calls OrdersManage.GetCanReturnOrder with only the itemid. That method parses the id and takes the first CustomerOrderItem with that ItemId. From it, it builds the CustomerOrder response with the order id, the order number and so on. Nothing ties the item to the caller, so the signed-in identity plays no part in the result.

I want the filter inside the query, not a check in the controller after loading. GetCanReturnOrder will take a customerid, and the First predicate will also require p.CustomerOrder.CustomerId to match it. The controller already runs in an authenticated context, so it can read the MellatecIdentity from HttpContext.Current.User.Identity and pass its CustomerId. Any other callers of GetCanReturnOrder need the new argument and should be checked. First throws when nothing matches. I still need to confirm how that reaches the client; the test expects the response to have no CustomerOrder for a foreign item.

For the test, I can extend the existing CanReturnOrder list test, which already creates an order for a second customer. I capture that order and its single item id. Then I send signed single-item requests as the first customer, with itemid, UniqueId and Language in the signature. The test should check two things. The customer's own delivered item returns the expected OrderNo. The other customer's item returns a null CustomerOrder.